A C# declaration statement such as `int a = 1, b;` does not give the tools that walk the code model any way to list the variables it declares. It also is not usable through the Java-side `com.tormera.openapi.sci` declaration-statement interface. Clients need one entry per declarator, reachable through both APIs, so they can visit or resolve each declared variable.

`DeclarationStatement` implements `SciDeclarationStatement` and already has an `elements` ArrayList field, but nothing fills that field or exposes it. The underlying node is a `VariableDeclaration`. Its `Name` is either a `NodeList` of declarators, when several share one type, or a single node. I am implementing `Elements` explicitly. It builds the list lazily on first read: one `DeclaredVariable` per declarator, each sharing `declaration.FieldType`, this statement as owner, and `BodyBlock()`. A `Name` that is not a list becomes a single element, and a null `Name` gives an empty list.

I cache the list in the existing `elements` field rather than rebuilding it on every read. That way repeated reads return the same wrapper objects, which matters because clients compare them by identity. I am also adding the Java interface `com.tormera.openapi.sci.SciDeclarationStatement` to the class. Whether its full member set is satisfied still needs a look in the wrapper region.

Tests should cover:
- a single declarator, which gives one element;
- comma-separated declarators, which give elements in source order, all with the same type;
- two reads, which return the same instances.